The query-work-order handler decides success by comparing its status to the bare number 0, and initializes that status the same way. A reader has to know that 0 happens to mean "no error" in the adapter's error-code enum, and the checks would silently go wrong if the enum were ever renumbered. I want every success check and the initial status to use the enum's named no-error value, so the intent is clear. I also want the needless conversion on the returned row count removed. Behaviour for callers should not change.

The handler keeps a `statusCode` of type `MimosaAdapter.ErrorCodes`. It starts at a literal 0, is overwritten by `SetQueryWorkOrderParams` and then by `workResult.StatusCode`, and is compared to 0 in four places. The first check gates the adapter query. The second gates copying the adapter's status. The third gates rows and the row count. `ack.status.success` is also set from a comparison to 0. C# lets the literal 0 convert to any enum implicitly, so this compiles. But it hides the meaning, and it ties correctness to the numeric value of the success member rather than to its name.

I'll replace the literal everywhere with `ErrorCodes.NoError`, both in the initializer and in every comparison. Leaving any one site on 0 would be inconsistent and would keep the hidden coupling. I'm not adding a helper such as an IsSuccess method. The comparisons are simple, and the enum member already says what is meant.

The one thing to confirm is that `NoError` really has the value 0. Two things depend on that. `ErrorStrings` is indexed by `(int)statusCode`, and anything outside this method that treats 0 as success would otherwise drift away from these checks. If `NoError` is 0, behaviour is identical. If it isn't, the old code was already relying on an unnamed value, and that needs a closer look before going further.

The `(uint)` cast on `workResult.Count` goes too. `row_count` is presumably unsigned, and `Count` is probably already declared unsigned, which would make the cast redundant. I need to check that declaration, because dropping the cast only compiles if the types already match. It also means no signed-to-unsigned conversion is hiding a negative count.

Tests should cover three cases. A successful query should report `success` as true, the adapter's row count, and rows unless `count_only` is set. A parameter-validation failure should skip the adapter call and report `success` as false. A nonzero adapter status should produce no rows and no row count, with the matching message text.